This file no longer compiles against the updated project APIs. The stored-project-key dialog result enum has new type and member names, and the item-name validation on descriptors now returns its warning through an output parameter. The file should build again and behave exactly as before.

In the stored-key branch, the code compares the dialog's action against UseStoredProjectKeyAction.DesiredAction.UseExistingKey. The enum is now UseStoredProjectKeyAction.ActionType, and the member that means "reuse the stored key" is UseStored. I'm only renaming that comparison. What follows stays as it is: registry.AddLocalKey(key) is called and the wizard is skipped.

In the problem-item scan, descriptor.CanBeItemName is called with ref warning for each item and again for each child's descriptor. The signature now uses out, so both calls switch to out warning. The existing string.Empty assignments become redundant, but I'll leave them alone to keep the edit small. The warning text isn't used in this loop anyway; only the boolean result decides whether an item or child lands in probelmItems. Other callers of these APIs elsewhere in the project probably need the same adjustment and still need a look. A test should check that an item with a name the descriptor rejects, and a child with such a name, are both still collected. It should also check that choosing the stored-key action still registers the key and continues.